In the grid popup dialogs, the OK and Cancel buttons do not stay where they are placed. In the input source editor they can end up overlapping the reset checkbox. They should sit at fixed, predictable positions, below the checkbox, on both .NET and mono.

Today this dialog puts btnOK at (154, 100) and btnCancel at (235, 100), both anchored Bottom | Right. With that anchor, a button keeps its distance to the bottom-right corner. So any change to the client size after the designer code runs moves it. That includes a dialog built on this one enlarging the form, or the platform scaling it. The input source editor probably derives from this dialog and has chkReset at y 120, which is below where the buttons start. Where the buttons finally land then depends on the order of the resizes, and mono may apply it differently.

I could keep the anchors and adjust the sizes, but that stays fragile. I'd rather drop the anchor from both buttons so their Location is absolute. Each dialog that needs more room then sets the positions itself: the editor moves them to y 150, clear of the checkbox. I'll also shorten the chkReset text so it fits. I still need to look at the other dialogs that use these buttons and check none relied on the anchor to follow a resize. A test should open the editor and check that both buttons lie below chkReset and do not overlap it.